The Mac transfer app's forced-update flow has no end-to-end test coverage. When the server declares a minimum build above the running app's build, the app should show the force-update window at launch, and its update button should download the installer package. A test should guard this, so that users stuck on outdated builds always have a working path to upgrade.

The existing tests drive the app through AppDelegate against a test server whose data folder we control, and they assert on the resulting screen and settings. What I want is a test that seeds the server's downloads folder and then logs out. It places a MacAppVersion.xml there whose MinimumBuild is 2, which is probably higher than the test build, along with a LorvevoTransfer.Mac.pkg filled with random bytes. It then launches a fresh AppDelegate through DidFinishLaunching and waits until the key window is a ForceUpdateWindow. Next it pulls the _btnUpdate BackgroundButton through the Outlet helper, clicks it, and waits for IsLoading to turn false.

Comparing the downloaded bytes with the served installer proves the file went through the real download path and was not merely created. Using a Guid for the content keeps the comparison unique. Looking for the single .pkg in the temp folder assumes no stale packages are lying around, which is a fragility I should watch. I need to add a using for System to reach Guid.